Assigning an over-long string to a length-limited property of this entity (Shcc, Ngaynn, Ngayxn, Quanham, Chucvu) raises change events and marks the entity modified even when the stored value does not change. Assigning the same 20-character string to Shcc twice is one example: both assignments store the same first 17 characters, yet the second still counts as a change. Copying an entity also loses its change state, so a modified entity's copy no longer looks modified. Spurious changes and lost state both mislead anything that saves only changed entities. Both need to be fixed.

Each of these setters compares the incoming value against entityData before truncating it. It then cuts the value down to the column limit: 17 characters for Shcc, 10 for Ngaynn and Ngayxn, 50 for Quanham and Chucvu. After that it calls OnColumnChanging and assigns the value. Because the comparison runs on the untruncated string, a value longer than the limit never matches what is stored. Re-assigning the same over-long string therefore compares unequal, truncates to exactly what is already held, and still goes through the change path. That fires events and marks the entity changed. Comments in Shcc and Ngaynn describe this compare-before-truncate behaviour.

My fix is to compare again after truncation and return early on a match. I keep the existing early comparison, since it skips the Substring call in the common case where nothing changed. Moving the comparison below the truncation would work too. Null handling does not change. Shcc still throws ArgumentNullException before any comparison. The nullable columns only truncate when the value is non-null, so two nulls still return at the first check. Once the fix is in, the outdated comments describing the old behaviour should go.

The copy method sets each property, which probably marks the new entity as changed, and then calls AcceptChanges, which probably resets its state. As a result the copy never reports the source's state. Setting copy.state from this.state after AcceptChanges keeps the copy's field values settled while carrying over whether the original was new, modified, and so on. Tests should cover several cases. Assigning the same over-long string twice should raise no column events and leave the state untouched the second time. Assigning a different over-long string with the same truncated prefix should also be a no-op. A copy of a modified entity should report the same state as the original.